In the story quest book, when a quest's reward is a hunter choice and the player closes the hunter-choice popup with cancel, the book stays locked: item clicks and Clear no longer respond. Cancelling the hunter choice should leave the book usable, as cancelling the group-select popup already does.

Right now the reward handler sets Animating to true before branching on the reward type. It stays true until the reward animation finishes, or until the group-select popup is cancelled, and while it is true item clicks and Clear are blocked. For REWARD_TYPE.HUNTER the code opens HunterChoiceUI with only a confirm callback, which calls RequestQuestReward with ReciveReward. There is no cancel callback, so if the player hits "취소" nothing ever clears Animating and the book stays locked. Giving UIOpen a cancel hook would be the symmetric fix, but it would mean changing that UI's signature.

Instead I'll reset Animating to false right after opening the popup and set it back to true inside the confirm callback, just before RequestQuestReward. The tradeoff is that while the popup is open the book isn't marked animating. That's probably fine because the modal should block input, but it's worth checking. I'll also update the comment. A test should cancel the hunter popup and confirm that clicks and Clear work, then confirm a choice and check that they stay blocked until ReciveReward finishes.